When a booking's itinerary comes from the IX or QP airline providers, the SSR (special service request) data assembled for the enquiry carries no provider value. These providers need to be identified there, so that SSR handling downstream can treat their bookings correctly instead of receiving an empty provider.

In the loop over the itinerary sell keys, each provider branch does its own setup. The one I can see clearly is the Galileo path, which fetches SSR availability through TPDAO.GetSSRAvailability and passes it to AirCont.SSRAvailability. IX and QP have no branch at all. After the loop, the SSR grouping code sets provi to an empty string, so every SSRData built from ssrtypeslist gets no provider, whichever airline it belongs to.

I plan to add an else-if for IX and QP that compares the uppercased itinerarysellkey.Provider and stores it in the provider variable. Then provi starts from provider instead of "". I still need to check where provider is declared and what its default is, so that other providers still end up with the same value as before. If the loop sees more than one sell key, the last IX/QP key wins, which I think is acceptable because a booking probably has a single provider. A test should build an IX or QP booking and confirm the SSR data carries that provider, and a Galileo booking should come out unchanged.